The "MoreGames" and "PrivacyPolicy" buttons in the OnClick menu script should open their web pages in the browser, the way a player expects. At present they route through an unclear helper from an outside namespace rather than the engine's normal way of opening a link. Both buttons should reliably open their pages, and the script should no longer depend on that namespace.

Right now OnClick checks the kacincilevel string. For "MoreGames" and "PrivacyPolicy" it hands the store and policy URLs to Utils.isC4NOP, which comes from the Unity.Lang import. That name is unclear, and I can't tell from this script what it actually does with the URL. For a button whose only job is to open a link, Unity already has Application.OpenURL, so I'll call that directly in both branches. Once nothing else in the file uses Unity.Lang, I can drop the import.

The other branches, including "Credits" and the scene loads, stay as they are. Other scripts probably use the same helper. I still need to search the project for Unity.Lang and Utils before it can go away entirely. A test should check that each of the two kacincilevel values leads to a call that opens its URL and that no other branch does.